The currency category generator for the format-cells dialog, along with its sibling category generators, still sits under the DevExpress.SyvoRia namespace and calls the SyvoRia localizer. Meanwhile the rest of the spreadsheet forms code uses DevExpress.XtraSpreadsheet naming. These files should follow the same naming so the forms code resolves consistently and builds against the current localization and model types.

Right now the currency generator declares itself in DevExpress.SyvoRia.Forms and imports the SyvoRia Localization, Model and Model.NumberFormatting namespaces. Its CategoryCaption and CategoryDescription getters ask SyvoRiaLocalizer for MenuCmd_FormatNumberAccountingCurrency and FormatCellsForm_CategoryDescription_Currency from SyvoRiaStringId. The Number, Percentage, Time, Accounting and Date generators follow the same pattern. The Number generator derives from CurrencyCategoryNumberFormatGenerator, so its namespace and imports must let that base class resolve. Moving only some of them would split the hierarchy across namespaces, so all of them are renamed together to DevExpress.XtraSpreadsheet.Forms, with XtraSpreadsheetLocalizer and XtraSpreadsheetStringId.

This is a pure rename. The string IDs keep their member names, and ActiveFormatIndex, NegativeNumbersVisible, FormatCaptions and UseThousandSeparator keep their bodies, so behaviour should not change. I could add using aliases to bridge the old names, but that would leave two naming schemes in place, so a direct rename is cleaner. Other code that references these generators by their old namespace, such as the dialog forms and any tests, probably needs the same update. I still need to confirm that XtraSpreadsheetStringId defines every ID used here. A test should check that each category's caption and description resolve to the expected localized strings, and that the currency generator's format list and active index match what they were before.